Blob uploads and table inserts that use SAS-token auth build broken URLs: the token is stuck straight onto the path with no "?" unless the stored token happens to begin with one, while other blob calls add the "?" themselves. So one token format cannot work for every call. The table insert also changes Newtonsoft's process-wide default serializer settings, which quietly alters JSON elsewhere in the app. I also want to point blob, queue and table traffic at a local storage emulator through an environment variable, so the sync code can be tested without real Azure accounts.

Right now the upload method and the table-entity insert both append `encodedSasToken` directly to `requestString` when `authType` is `SasTokenAuth`. That only yields a valid query string if the stored token starts with "?". The other blob calls insert "?" themselves, so a stored token works for some calls and fails for others. I want every call to expect the same stored form, a token without a leading "?". These two sites should add the `QuestionMark` separator just as the others do. Any tokens that are currently stored with a leading "?" then need to be checked and normalised, or they will become "??".

The insert path also assigns `JsonConvert.DefaultSettings` so that null members are ignored. That is a global side effect. Every later default `SerializeObject` anywhere in the process picks up `NullValueHandling.Ignore`, and code that ran earlier did not. I'll build a local `JsonSerializerSettings` with the same null handling and pass it to each of the three `SerializeObject` calls in the Properties-flattening branches. That keeps this entity's output the same and leaves global state alone. The string surgery stays as it is: removing `,"Properties":null`, removing `,"Properties":{}`, or splicing the Properties members in and dropping the last brace. The tricky part is the null case. With nulls ignored, a null Properties member is probably not emitted at all, so that Replace probably does nothing, which is harmless.

For the emulator, `GetUriString` currently always returns the cloud host built from `accountName` and `storageName`. I'll read `AZURE_STORAGE_ENDPOINTS` in the form "blob=http://127.0.0.1:10000/;queue=...;table=...". I split it on ';', pick the entry that starts with `storageName` followed by "=", and return that endpoint plus `accountName` and "/", which gives the path-style account segment emulators use. When the variable or the entry is missing, the cloud URL is returned unchanged. Each endpoint value has to end with "/". Spaces around the ';' separators would stop an entry from matching. This fits the backend URL override that is being added elsewhere in this work. I'm not threading a config object through, because a plain environment lookup keeps production behaviour untouched.

Tests should check four things. First, SAS URLs contain exactly one "?" between the path and the token for both upload and insert. Second, `JsonConvert.DefaultSettings` is unchanged after an insert. Third, the entity JSON still leaves out nulls and flattens Properties correctly in all three branches. Fourth, `GetUriString` returns the emulator form when the variable has a matching entry and the cloud form otherwise, including when the variable lists only other services.